At Kingston, Jamaica (one runway, 12/30), departures use taxi routes that don't hold cleanly. A second departure needs to queue at the runway without getting in the way of the plane already lined up. Runway 30's north departures also need to climb out clear of an arrival holding short to cross. The tests should show both cases: the queued plane stops at its hold line while the lined-up one still takes off, and a runway 30 departure passes a crossing hold without a mishap.

The Kingston tests now only clear departures one at a time. After the first plane lines up and takes off, the second (gate 4) is cleared through the RequestingTaxi panel and then sent with an immediate takeoff. In the crossing scenario, the test parks an arrival at its RWY 30 hold and just waits 20 seconds before checking that it is still in taxiShort. Neither test puts a second aircraft near a held one. So they never show that the new hold-short connectors beyond the runway end, or the runway 30 north climb-out along the centreline, keep traffic apart. I am reworking the Dep_ routes in the layout for exactly those reasons, and the tests should prove them.

In the lineup test, I assign the gate 4 plane's taxi with assignTaxi(1) while the first plane sits pastHoldLine. I then wait until it stops with aircraftPath.holdShortLine expired. Only after that is the first plane given its takeoff, so a queue that blocks the runway would show up as a failed takeoff. The later immediate-takeoff step stays, minus the panel clearance, which has already happened. In the crossing test, the idle wait becomes a live gate 3 departure on runway 30: assignTaxi(1) then takeoff(). I wait up to 300 frames for it to deactivate and assert sessionMishaps is 0 before the existing taxiShort check. Calling these methods directly instead of clicking keeps the held plane's panel selection untouched.